When ffmpeg fails while we rewrite a video in place (adding silent audio, reprocessing the sound, cropping), the original file can be replaced by an empty or broken temp output. If no temp file was written, the method throws instead. Also, when an ffmpeg run hits its timeout, the ffmpeg process keeps running in the background and keeps writing. A failed or timed-out rewrite should leave the original file untouched and clean up after itself. A timed-out ffmpeg run should actually stop. Otherwise users lose footage and stray processes pile up.

Right now the three in-place rewrite methods all follow the same pattern. They build an ffmpeg command that writes to tempPath, await RunFfmpeg, ignore whatever it returns, wait 200 ms, and then copy tempPath over the original. Nothing checks whether ffmpeg succeeded. If ffmpeg creates the output and then bails, we overwrite the user's file with an empty one. A container that can't hold the codec, such as ffv1 into mp4, does exactly this. If ffmpeg never creates the output, File.Copy throws, which is how a missing input currently surfaces as FileNotFoundException. Separately, StartProcess only cancels its reader tasks on timeout. The comment there admits the process itself is not killed, so a long encode keeps going after we have given up on it.

RunFfmpeg returns stdout text, which says nothing about success. So I'll add a small private helper that calls StartProcess directly with the same ffmpeg.exe path and throwaway writers. It treats exit code 0 as success and a TaskCanceledException (timeout) as failure. I'd rather not change RunFfmpeg's signature, because it is public and tests and other callers use its string result. On failure, each rewrite method deletes tempPath and returns without touching the original. File.Delete is a no-op when the file doesn't exist, so the missing-input case also returns quietly. That is a behaviour change: the existing test expecting FileNotFoundException from AddSilentAudio has to become "returns and creates nothing". Other callers that might rely on that exception still need a look. The first call currently passes false as a third argument to RunFfmpeg. Its meaning is unclear to me, and I should check that dropping it there is harmless.

In StartProcess I'll wrap the WhenAll in a try. On TaskCanceledException it kills the process and rethrows, so callers still see the cancellation. Kill can throw InvalidOperationException if ffmpeg exited on its own just as the timeout fired, so I swallow that case.

Tests should pin down two things. First, a real failing rewrite, like ReprocessSound on an mkv with ffv1 video, leaves the original's length unchanged. Second, a timed-out run really stops. Having ffmpeg write a -progress file and checking that it stops growing after the timeout shows the kill, not just the early return.